The deceased-customer support screen pulls its help phone number from the general help resources. That number should come from the cards product's phone number strings instead. The number appears in three places: the subtitle text, the tappable phone link, and the number sent to the confirmation dialer. All three should use the cards source, so the support screen matches the number the cards area gives out and there is only one place to keep it up to date. The layout and the rule for when the phone link appears should stay exactly as they are.

Right now DeceasedCustomerChildViewModel reads Resources.Help.PhoneNumberStrings.DeceasedCustomerHelpNumber in three spots. It formats it into the subtitle through DeceasedCustomerStrings.SubtitleFormat. It uses it as the key of the KeyValuePair that ties the number text to the NonMvvmCrossAsyncCommand for the phone link. It also assigns it to PhoneNumber on the ConfirmationDialerCallModel handed to _confirmationDialer.Dial. The number should be owned by Products.Cards.PhoneNumberStrings, so I am pointing all three reads at that class.

The three reads have to change together. The subtitle link works by matching the command key against the same text inside the formatted subtitle. If the key and the subtitle came from different classes and the values ever differed, the link would no longer match its text. The dialer would also call a different number from the one on screen. Swapping the class name in each place keeps them in step. I'd rather do that than add a local field or a shared helper, because this is a pure source move and the rest of the code already reads the resource inline. Nothing in the view model's own logic changes. That includes the check that hides the link only when the device is both a tablet and on UWP.

I still need to confirm that Products.Cards.PhoneNumberStrings exposes DeceasedCustomerHelpNumber and that it holds the same number as today. Other files in this pass are also tidying related types, so the old Help entry may be removed or may still be used elsewhere. I'll check before deleting it. A test should set up a phone device and check three things: the subtitle contains the cards number, the command key equals that number, and the dial call receives it. Another test should confirm that a UWP tablet gets no phone link command.